The layout helper's message-caption method is misspelled as GetMssageLayoutCaptionName, and nearby names have similar typos (AddDispalyInstrWithUnit, CreateDispalyInstrWithUnit). The misspellings make the code harder to search and read. The names should be spelled correctly across the bus navigator layout code, with no change in behavior.

This file builds message layouts. It calls LayoutHelper.GetMssageLayoutCaptionName in two places: in GetLayoutCaptionName, and where it builds the "Headline" custom instrument before CreateLayoutStrip. Both pass the message's Name and ID. The method name drops the "e" in "Message". A rename touches every caller, so this file can't be fixed alone. I'll rename the helper itself to GetMessageLayoutCaptionName and update both call sites here. The arguments stay exactly as they are: the cast to IBnMessage, the Name and the ID.

The other layout files also call the caption helper, so they need the same rename. Since I'm already in that code, I'll also fix AddDispalyInstrWithUnit and InstrumentManager.CreateDispalyInstrWithUnit. Nothing here is reflected or serialized by name as far as I know, but I should search for string-based references before I call it done. There's no logic change, so a successful build with no leftover old spellings is the main check. The existing layout-generation behavior should still produce the same captions.